The coin shop test in NativeTests builds its own UI stubs for CoinShop (a dialog label, event labels and sprites) and hides each coin's selected sprite before clicking the coin board. This setup now duplicates or conflicts with the real scene. The test should run against the shop as the scene actually provides it.

Right now the test finds CoinShop under ShopPanel. It then calls Make to add a UILabel at CoinDescription/CoinBuy/DialogBox, and a UILabel plus a UISprite under coinEvent1 and coinEvent2. It also loops over Coin1 through Coin7 and deactivates each SelectedSprite. Only after that does it click CoinBoard and run two frames. All of that hand-building assumes the scene lacks those children. If the scene or the shop already supplies them, the stubs are redundant at best. At worst, Make creates duplicates or hides the state the test should be checking.

I'll drop the whole setup block and leave the rest of the flow alone: reading the coin count from SaveDataManager, finding the shop, clicking and running frames. I could keep the stubs behind a guard, but that keeps the test tied to fake structure. One thing still needs checking: whether the fixture or scene really provides those labels and sprites, and whether the selected sprites start hidden. If they don't, later assertions may break. The test should still pin down that clicking CoinBoard works against the real hierarchy.